The content readers in the plug-in data layer name their locals inconsistently. The tile parameter reader uses cryptic abbreviations such as pcm, md and pid for the content manager, material data and plug-in data. Other readers use PascalCase locals that look like type or property names. This makes the readers harder to scan and compare. It also invites mix-ups where a local reads like a member access. I want the locals in these readers to have descriptive camelCase names. Behaviour, read order and results must stay exactly as they are.

The TileParam reader's Read method casts input.ContentManager to PlugInContentManager and holds it in pcm. It then pulls the project's MaterialData into md and the PlugInData into pid. The rest of the method reads fields off the ContentReader in a fixed order. It resolves names through md.GetSwitchItem, md.GetSEItem and md.GetMemoryItem, and through pid.GetAnimeGadgetData. Nothing is broken. The problem is readability. Two- and three-letter abbreviations force the reader back to the declarations to know what each one is. The sibling readers I am touching at the same time have the opposite problem: names like Content, RootData, Canvas and FontItem look like types or properties.

I will do a pure rename to full camelCase names that spell out the type: plugInContentManager, materialData and plugInData. These mirror the naming already used for tileParam in the same method, and the plugInData and rootData style in the canvas reader. I considered a shorter name like contentManager, which the canvas reader ends up using. Here, though, plugInContentManager keeps the distinction from the base ContentManager on input clear. A local with the same name as its type would collide visually with static access on that type, and that is exactly what I want to move away from.

Because this is a rename only, no statement is reordered. Every input.Read* call stays in the same sequence, including the conditional reads guarded by ChangeSwitchName != string.Empty and ChangeMemoryName != string.Empty. That matters because content readers depend on exact byte order. The null-propagation behaviour is also unchanged. If the as-cast yields null, the property access still fails at the same point as before. I am not adding a guard, since that would change behaviour beyond the intent here. Every use of md and pid inside the method has to be updated, or the build fails, which is a convenient check that none are missed.

Beyond compiling, a test should pin down that a serialized TileParam still deserializes to the same field values. That includes the resolved TriggerSwitchItem, PlaySEItem, CreateGadgetData, ChangeSwitchItem and ChangeMemoryItem, with both the empty and non-empty name branches exercised. The same round-trip check applies to the other renamed readers.